Milestone banner tests only check that GameManager is invoking "MessageInvoke", so a wrong or missing banner message still passes. The tests should check the banner text the player actually sees, for example "You shot 300 balls!". At the non-milestone count, no banner should appear.

Today the shot-count theory takes a bool and asserts it against GameManager.instance.IsInvoking("MessageInvoke"). That only proves a delayed call was scheduled. It says nothing about which message it shows, or whether it shows one at all. I want each case to carry the expected text: "You shot 300 balls!" for 299, "You shot 500 balls!" for 499, and null for 300, where no banner should come up. So the parameter becomes a string.

To see the text I need the banner to exist and the delayed call to fire. The test calls RegisterBanner() before Play, lets time pass with Host.Run(1.1f) after the shot, and then compares BannerText(). I take 1.1 seconds to be past the delay, though that delay still needs confirming. The null case checks that the banner stays empty. The same pattern goes into the oil, wood, plant and played-game tests. Those classes move onto a PlayTest base, which probably supplies both helpers.